Several test classes each carry their own private copy of the same helper that loads the level scene, steps one frame, sends the controller the start-game message for a given level, and returns the controller's ingame_buttons script. Other tests repeat those three steps inline. The copies can drift apart, and new tests have no single obvious way to start a level. Starting level N "as the level map would" should be one shared step that every test suite uses the same way.

Right now HudTests and FlowTests each define a static Level(int) that calls Play.Scene("level"), runs Host.Frame(), executes "send controller LetsStartGame " plus the level, and returns Play.Script<ingame_buttons>("controller"). WaveTests spells out the first three steps by hand in LevelTwoKeepsSpawning and ABreachEndsTheLevel. There is nothing wrong with any one copy. The trouble is that the same setup lives in several places, so fixing or changing how a level starts means touching each one.

The helper belongs on the shared Play class next to Scene and Script, which it already leans on. I'll keep it a public static Level(int) that returns the controller's ingame_buttons, so callers that want the GUI script still get it and callers like WaveTests can just ignore the return value. I'll give it a doc comment saying it is the level scene after its first frame, with level N started the way the level map starts it. Putting it in a base test class is another option, but these test classes don't share one, and Play is already the place tests go for scene setup.

In HudTests the private Level goes away and every call becomes Play.Level. That covers StartTurnsTheTutorialPagesUntilTheLastEndsIt with level 1, the options and HUD tests with level 19, and the catapult-banner test, also level 19, that discards the result. FlowTests gets the same treatment, including MiniGameAfter. Each class's local Drawn helper stays, since the copies differ: the HUD one also matches an " RGBA" suffix. The behaviour should be identical, so the existing tests passing unchanged is the check.